The Map1_004 check is brittle. It counts dead runners only among enemies still active once a big runner shows up, so runners shot down and cleared earlier are missed. It should confirm that all three runners were sent and killed, whenever they leave the list.

Right now the test polls with Play.Until until EnemyController.Instance.activeEnemies holds a BigRunner, with a limit of 90. It then counts Runner entries in that same list that are not alive and expects 3. That only works if all three dead runners are still in activeEnemies at the moment the big runner arrives. If a killed runner is dropped from the list before the wave change, and pacing elsewhere (cart speed, carrier movement) probably shifts when that happens, the count falls short even though the level played correctly.

Instead of asserting on a single snapshot, I'll keep a HashSet<Enemy> and union the active list into it on every poll, then stop once the set contains a BigRunner. The count of dead runners then runs over everything that was ever seen. This assumes an Enemy object still reports IsAlive as false after it leaves the list, which I still need to confirm. Because the set compares references, an enemy seen many times counts once. The test should pin exactly three runners killed before the big runners appear.